In the load-by-selection screen, the check for whether an identifier already has an entry on a given date fails when the same identifier was typed in a different letter case. Matching should ignore case so duplicate entries for the same day are still detected.

The method walks _listalistaEntidades three times: once for rpAux, once for tracaAux and once for elecAux. In each pass, when the value is non-empty, it compares it with l.RP using ==. That is an ordinal, case-sensitive comparison, so "ab12" and "AB12" count as different. If the dates also match, the method sets retorno to true and breaks. Because these identifiers are typed by users, differences in case alone let an existing entry go undetected. I plan to replace each == with string.Equals using StringComparison.OrdinalIgnoreCase. Ordinal, not culture-aware, fits codes like these and avoids locale surprises such as the Turkish dotless i. Like ==, the static Equals handles a null l.RP without throwing.

The checks against "" and the date comparison stay the same. Leading or trailing spaces still prevent a match, and that is out of scope here. StringComparison needs the System namespace, so I need to check that it is imported. It also still needs a look that tracaAux and elecAux are meant to be compared against l.RP. A test should cover a mixed-case match on the same date returning true, and the same value on a different date returning false.